ProductSpec describes one area of a print template, but its accessors still read like a product record: the area's number is called Quantity, and its x and y position are called Depth and Weight. Code that saves template rectangles therefore appears to store a "quantity" as the rectangle's identifier, which misleads anyone reading or changing it. The accessors should carry names that say what they hold: the area number and its x and y position. Every caller should use them, and saved templates and rendering must behave exactly as they do now.

In this controller, every place that stores a template rectangle reads rectangle.Quantity() and passes it on as the rectangle's identifier. It does this in both raw-SQL branches built on rectangleInsert and in both branches that go through SaveRectangle. Each rectangle is written twice. The first copy goes under newTemplatePapers with the scaled values in order. The second goes under newRotatedTemplatePapers with X swapped for Y and width swapped for height, and both copies carry the same identifier. The scaled values come from MeasureConverter.ScaleBoundsRotated. That method reads Depth() and Weight() as the position, then Height() and Width() as the size.

None of this is wrong in behaviour. The trouble is the names. ProductSpec holds a number, two sizes and an x/y position for one template area, yet its accessors are named Quantity, Depth and Weight. A reader of this controller would take the first SQL value to be a count when it is really which area the rectangle is. The comment about the rotated twin already speaks of "the rectangle of the same number", so the code contradicts its own comments.

I could add correctly named aliases and leave the old accessors in place, or just add comments at the call sites. Aliases would leave two names for one field, and callers would keep drifting between them. Comments would not reach the many call sites that read the value directly. A straight rename is smaller and leaves one meaning per field. ProductSpec's getter/setter pairs become Number, X and Y, along with its fields and constructor parameters. Because the constructor's parameter types and argument order stay the same, positional construction in tests keeps working unchanged.

In this file the work is purely mechanical: the eight reads of Quantity() become Number(). These files call neither Depth nor Weight directly; those reads live in MeasureConverter. That class needs its position reads changed to X() and Y() in ComputeScaledRectangle, ScaleBounds and both branches of ScaleBoundsRotated. PhotoPage takes its scale from the largest area number, so its two constructors change as well, and the comment there should say Number. The test comments that describe a cell as placed at (Depth, Weight) should say (X, Y). I still need to search the whole project for any other caller of the old names. The compiler will flag any I miss, since the old accessors will be gone.

I also need to watch for things that must not change. The value passed as the identifier must stay the same integer for both the normal and the rotated copy. The argument order to SaveRectangle and the column order in the SQL strings must stay as they are. The axis swap on the rotated copy must be untouched. The string-resource fragment in the inserts is left alone. The rename must not alter PhotoPage's rule that the scale starts at 1 and only grows.

For tests, the existing rendering tests should pass without edits beyond the comments. That shows X/Y still drive placement in ComputeScaledRectangle and the page scale still follows the largest number. It would also help to pin down the save path. Build a template with areas numbered, say, 1 and 2, save it, and check that each stored rectangle carries its area's number in both the normal and the rotated paper. The rotated rows should have the position and size axes swapped relative to the normal ones.